In the organization login dialog, opening registration and then cancelling or closing the registration window still closes the login dialog as confirmed. It also picks up whatever organization code is stored globally. A cancelled registration should leave the login dialog open so the user can choose again.

Right now the handler shows a RegistrationWindow modally. Once ShowDialog returns, it copies GlobalVariables.organizationCode into OrganizationLoginWindow.SelectedOrganizationCode and sets DialogResult to true, no matter how registration ended. If the user cancels or closes that window with the X, the login dialog still reports success, possibly with a stale or empty code. The fix is to check the outcome of the registration dialog. I'll read registrationWindow.DialogResult with GetValueOrDefault so that both null (closed via X) and false count as not registered. Only true copies the code and confirms this dialog. Otherwise it stays open.

This depends on RegistrationWindow setting DialogResult = true on success. The registration path does that; I'm also adding a return right after it so nothing further runs. A test should cover three cases: cancel and X-close keep the login dialog open and leave SelectedOrganizationCode untouched, and a successful registration closes it with the new code.